In Amazon Queen, the reels' symbols vanish whenever a reel is standing still. The game's own symbol layer only draws symbols while a reel is fading in or out, so a settled board shows nothing. Every symbol on a still, non-fading reel should be drawn, just as the other G+ Deluxe games draw theirs. Symbols should stay hidden only when the reel or the individual symbol is meant to be invisible.

In both symbol-drawing loops in the Amazon Queen controller, the per-row check skips the symbol when the reel's iFadeState is ReelFadeStates.VISIBLE, or when that row's slotSymbolAnimStates entry is INVISIBLE. That condition is backwards for the reel state. A fully visible reel, the normal state at rest, gets skipped entirely. A reel marked ReelFadeStates.INVISIBLE falls through and is drawn. The FADE_IN branch after it computes alpha from fFadeTimer and fFadeLength, which shows the intent: skip what should not be seen, fade what is transitioning, and draw the rest. The fix is to test for ReelFadeStates.INVISIBLE in that first check.

The same line appears in two loops, probably separate render passes, and both need the identical correction or one layer will still disappear. The per-symbol INVISIBLE check stays as it is. I want a test that builds each G+ Deluxe game through its controller with reels standing still, calls its RenderSymbolsLayer, and counts symbols drawn. It should assert at least fifteen for five reels of three rows, so Amazon Queen is held to the same standard as Buffalo Spirit, Laredo and Nordic Spirit.